There is no quick way to check that the application's dependency-injection setup actually resolves. It only fails at start, in front of the user, and often deep in the splash screen. Some services ask for the general ILicenseService, but only the terminal-specific license service is registered, so they cannot be built. I want a test that runs the app's real registrations without WPF, resolves every registered service, and reports the ones that fail. For that, the registrations that name WPF types must be separable from the rest, and both license interfaces must reach one shared instance.

Today the composition is a set of extension methods: RegisterLoggingAndTracingServices, RegisterInformationServices, RegisterBusinessLogicServices and the others. The application calls them one by one. RegisterInformationServices mixes plain services like IAboutService, AboutViewModel and IApplicationInfo with two registrations that name WPF types: the ReportIssueForm window and ConfigureSplashScreenService<App>. Any attempt to build these services where WPF does not load hits those types. A test could not call the method without failing on assemblies such as PresentationFramework.

I'll move those two registrations into their own RegisterWindowServices method. I'll also expose the rest as one ordered array, Registrations, that RegisterServices loops over. The app then composes RegisterServices().RegisterWindowServices(), and a test can walk the same array with no hand-kept copy of the order. ViewModelsConfiguration.RegisterAutoConfigurables joins the array, so the auto-configured view models are covered too. That means where it is called today needs a look, so it doesn't run twice. I prefer this to putting a flag inside RegisterInformationServices, because the array is the single source of truth and an array of delegates lets the test catch a failure per registration and name it by method.

The license registration is a separate fault. Only ILicenseServiceForTerminal maps to LicenseServiceForTerminal, so anything that asks for ILicenseService fails to resolve. Adding a second, independent AddSingleton would create two instances with possibly diverging state. I'll use the two-interface AddSingleton form so both interfaces resolve to one singleton. I still need to confirm that this overload exists in the extensions in use and that it forwards rather than constructing twice.

Edge cases: some registrations may still touch WPF indirectly. Probably RegisterCollectionServices does, through its collection types. The test should tolerate that one by name, not swallow every WPF failure silently. Services that depend on what that registration would have supplied will also fail, and the test should exclude those by their missing interface. Settings services write to the user settings path, so the test must swap IApplicationInfo for one that points at a temp folder and clean up afterwards. Tracing state that the registrations set globally should be reset after the test.

The test should pin down several things. Every registration except the expected WPF-bound one runs. Every non-generic registered service type resolves, apart from the known exceptions. IDeviceManager resolves to DeviceManager. ILicenseServiceForTerminal and ILicenseService return the same instance. AboutViewModel and HelpViewModel build with the shipped app name and help file. A settings file appears in the temp folder. The App startup then builds on RegisterServices plus RegisterWindowServices.